There is no check today that a UF8 faked at the prompt of a running program gets its display-tile strip controls and the helpers assigned by the 041 tile groups wired up properly. Regressions, such as a group reading an id the helpers are not registered under, or strip controls being asked for at the wrong regularity, only show up as scattered error lines at runtime. I want an integration test that fakes a UF8, checks that each of its eight strip top switches gets its strip's soft key colour adapter, and fails if any strip or helper lookup logs an error.

The test file already has a program-level collection with a RunningProgram fixture. The neighbouring tests talk to the started program over the telnet-style prompt on loopback port 2323, wait for output lines, and then scan the captured output for " | Error | " lines that mention particular bracketed ids, such as the "[\"Logitonix.Uf1." check just above. Nothing in it covers a UF8. So if the 041 tile groups create their helpers under ids other than the ones the groups later read, or ask for strip controls on a regularity other than the one the UF8 boards build them on, no test notices.

I am adding a new class in the same "Program" collection using the same fixture, and I am not adding more to the UF1 test, because it is a different device and a different failure. The constructor asserts that the program started, and on failure prints the last 60 output lines so the cause is visible. The test sends "TILES FakeAUf8 StartJoins.Uf8" and waits up to 30 seconds for "CreateTile: reporting new update list". It then asks the assigner for the LCons of "Logitonix.DisplayTile.Strip.TopSwitch". That output puts the control line and the adapter on consecutive lines, so I count the indices where a line holds the control id and the next line holds "\"Uf8SoftKeyColourAdapter\"". I use Math.Max to keep the range non-negative when the output is empty.

Assignment may lag behind tile creation. Rather than a single fixed sleep, I retry up to 10 times, with a one-second pause each time, until I see 8 assignments. Each attempt counts only the output after the snapshot taken just before that query, so stale lines from earlier queries are never counted twice. The final assertion wants exactly eight, one for each strip, which is what the one-to-one group should produce.

After that, the test pins down the absence of lookup errors across the whole program output. It covers the strip's SelectSwitch and TopSwitch, anything under "Logitonix.EncoderTile.Strip.", the soft key and view key colour adapters, CurrentLayerLayerOption, any id ending in IfValid, Uf8OpenGuiOnCorrectPageForLayer, and ExcludeTileFromLayer ids. Errors from earlier tests in the shared fixture also land in this output, so these patterns are narrow on purpose so that unrelated noise does not trip them. No production code changes here. If the test fails, the fix belongs in the group or helper definitions, and I still need to look at those.